When the MediaPipe face or hand tracker stops seeing anything, it keeps reporting the last detection as if it were current. A face or hand should count as lost once the camera no longer sees it, so that consumers stop acting on stale data.

The face test sets up a detection, waits until HasFace(tracker) holds, and checks the packet position. The hand test confirms that TryGetLatestHands reports the right hand as detected. Neither test checks what happens after the camera stops seeing anything. I want both trackers to drop the result once the landmarker returns nothing. Today the last result probably stays cached, and HasFace or TryGetLatestHands keep returning true. The fix is probably in the tracker's result handling, which should clear its latest data when a frame comes back empty. That is better than adding a timeout in each consumer, which the hand receiver's stale-packet handling already covers further downstream.

For the tests, I reset FaceLandmarker.cameraSees and HandLandmarker.cameraSees to default and run three frames. After that, HasFace must be false and TryGetLatestHands must return false. The few frames leave room for the asynchronous result callback to arrive. It still needs checking whether the empty result arrives on its own callback path or whether the tracker only refreshes its state on a non-empty frame.